The Razor view class that renders the delivery order status list, typed to IEnumerable<DeliveryOrderStatus>, carries extra attribute noise on its injected helper properties (ModelExpressionProvider, Url, Component, Json, Html). Alongside a wider tidy-up of these view classes, the properties should read as plain injected properties. Rendering behaviour must stay exactly the same.

At the end of the view class, each of the five injected properties (ModelExpressionProvider, Url, Component, Json and Html) has two attributes. One is RazorInjectAttribute. The other is System.Runtime.CompilerServices.CompilerGeneratedAttribute. The Razor runtime probably uses RazorInjectAttribute to find and fill these properties when it activates the page, so that one has to stay. CompilerGeneratedAttribute is only a marker. As far as I know it does not affect injection or how the page renders, but that is worth confirming. I will drop that marker from all five properties and keep the types, the `get; private set;` accessors and RazorInjectAttribute as they are. This fits the other cleanups in this pass: removing duplicate usings, dropping redundant casts, using `0m` in place of `decimal.Zero`, and giving `xclras` a clearer name.

I will not touch the rendering body or the script block above these properties. The one real risk is tooling that looks for CompilerGeneratedAttribute, such as coverage filters or analyzers. That probably only affects reports, but it needs a look. A useful test renders the view and checks that Html, Url, Json and the other properties are still injected, and that the output for a sample list of DeliveryOrderStatus is unchanged.